When several circle menus are on screen, each one can show its gold packs at the same time, so gold-pack panels pile up. Opening the gold packs on one circle menu should close the gold packs on every other circle menu. Only one should ever be visible.

Right now FHCircleMenu only tracks its own state. Toggle flips `showed` unless the menu is already open on a different type, records `currentType`, and sets `menuRoot` active to match `showed`. Nothing links one instance to another, so a second menu opening GoldPacks leaves the first one's panel open. The fix needs something that knows every circle menu. A static list on FHCircleMenu would work, but the project already uses `SingletonMono` managers. So I'll let an FHCircleMenuManager own the registry. Each menu calls `Init` on it in `Start`, and after a GoldPacks toggle that ends up shown, the menu asks the manager to hide the gold packs on every menu except itself.

Only a GoldPacks open should trigger this. Closing, or opening another type, must leave the other menus alone. "Except this" matters, or the menu would close itself. The manager's hide logic probably has to check each menu's current type, so it doesn't close a menu showing something else. It also has to keep `showed` in sync with `menuRoot`. The test should create three menus, step a frame so `Start` runs, and open GoldPacks on the first and then the second. It should assert the first is closed in both `IsShowed` and `menuRoot.activeSelf`, the second is open, and the third stays untouched.